The per-object description string covers only text labels and image fill, sprite and colour. Cameras, lights and audio sources leave no visible state in it, so zoom changes, light intensity changes and whether a sound is playing go unnoticed when comparing or inspecting output. It should report these as well.

The method builds a string `s` for a GameObject. It looks up `Text` and `Image`, appends the label text and the image's fill amount, sprite and colour, and then goes on to collect children through `GetComponentsInChildren<Transform>(true)`. Nothing else is captured, so a camera zoom, a light fade or an audio cue leaves the description unchanged. I'll use the same pattern: fetch `Camera`, `Light` and `AudioSource` with `GetComponent` and append only when they exist. Floats get the same "0.00" format with `CultureInfo.InvariantCulture`, so output matches the fill amount and does not depend on the machine's locale.

Edge cases: orthographic size means nothing for a perspective camera, so I add it only when `cam.orthographic` is set. I don't cover perspective field of view. For audio, only `isPlaying` matters, and it shows as a bare "playing" token. An idle source adds nothing, so existing descriptions stay the same unless one of these components is present. A test should check the formatted size and intensity under a non-English culture and confirm that "playing" appears only while audio is playing. Anything that parses or compares these strings probably needs a look too.